In the model face reader, two local variables carry unclear numbered names, `values0` and `body0`. One is the six origin and normal components used to validate a plane. The other is the serialized face snapshot that is size-checked and hashed into the face token. A comment also refers to one of them by that name. The names hide what the values are, which makes the plane validation and the snapshot size and hash steps harder to follow and review. I want clear, descriptive names for both. Behaviour, output and the face token must stay exactly the same.

Right now the plane check builds a six-element array, `values0`, from the origin and normal. It accepts the plane only if every element is finite and the squared normal length is greater than 1e-18. The plane keeps the normal as read. Later, `body0` holds the UTF-8 JSON of an object with `source`, `body_mc_id`, `last_item_id` and `faces`. If its `LongLength` is over 8L * 1024 * 1024, it throws a `DomainException` with code RESPONSE_LIMIT_EXCEEDED. Otherwise its SHA-256 hex digest becomes `face_token`. The explanatory comment names `body0` directly, so it has to follow whatever name I choose.

I'll rename the array to `coordinates` and the serialized bytes to `payload`, and update the comment to match. I'm deliberately not restructuring anything. I could fold the finiteness check into the squared-length expression, or merge the two serialized objects so `source` and `source_ref` line up. But either change risks altering which planes get accepted, or the exact bytes that are hashed. That would change every face token callers already hold. A pure rename of locals keeps the byte stream, the limit comparison and the thrown error identical.

No other file changes are needed. These are method locals, so nothing outside can refer to them. I still want a quick search to confirm no other comment in the file uses the old names. Tests should pin down that behaviour has not moved. The face token for a fixed model should stay byte-for-byte stable. A snapshot just over 8,388,608 serialized bytes should still raise RESPONSE_LIMIT_EXCEEDED. A zero-length or non-finite normal should still leave the plane unset.